Two things in the local Server stub are wrong. When the player has no cans left, the error popup says they lack gold instead of cans. Grade rolls also give grade 2 far less often than they should, because its chance ignores the grade 1 share. Both bugs skew what players see.

In the branch where `can <= 0`, the code builds a 3003 error whose message comes from `Localization.instance.Get("Server_NotEnoughGold")`. That key is plainly wrong for cans. The fix is to use the can-specific key `NotEnoughCan`, and I still need to check that this key exists in the localization tables. The grade roll compares `mv.Grade1` against `r` first, then compares `mv.Grade2` alone. If the Grade fields are per-grade weights, which is probably the case, the second check has to be cumulative. Otherwise grade 2 fires only when `r` is at or below Grade2, a range that overlaps the grade 1 band. The fix is to test `mv.Grade1 + mv.Grade2 >= r`, and any later branches probably need the same running-sum treatment.

Tests should cover three things. The can-shortage popup should show the can text. An `r` just above Grade1 and at or below Grade1+Grade2 should yield grade 2. Values at the exact boundaries should behave correctly too.